The power-up handler and the delayed power cut in PowerPlug are hard to follow. The camera sequence uses throwaway names such as num and three numbered CameraTargetAction variables, so it is not obvious which step targets the plug, which follow the path and which show the turret, or what the accumulated float means. The null checks on Unity objects also carry explicit bool casts that add noise. I want these routines readable, with intent-revealing names and plain Unity-style existence checks. Gameplay, camera timing and sound pitch must stay exactly as they are.

When power reaches level 2 and the plug is not disabled, the routine sets the "PoweredUp" texture state and queues a camera sequence. It moves to the plug in 1 s with no hold, then moves to each cameraFollowPoints entry at 0.2 s with zoom capped at 50, then moves to poweredObject.body.position at 0.2 s with a 0.5 s hold. Along the way it sums everything after the first move into a float called num. It then copies poweredUpSound and sets _pitchShift to the clip length divided by num, so the sound stretches to match the sequence. DelayedDisablePower waits while the Rigidbody exists and _resistGrab holds, then disables the conduit and cuts brain power once.

Nothing here is broken. The trouble is that the names say nothing. cameraTargetAction, cameraTargetAction2 and cameraTargetAction3 describe a type and a counter, not a role, and num hides that it is the sequence duration the pitch depends on. The comments carry the meaning the identifiers should carry. I'll rename the three actions to plugAction, followAction and turretAction, and the accumulator to sequenceTime. Then the pitch line reads as clip length over sequence time, which matches the comment above it.

The explicit (bool) casts on poweredObject and GetComponent<Rigidbody>() can go. In Unity the usual pattern is to rely on UnityEngine.Object's implicit bool conversion, and that conversion is exactly what the cast invokes. It is true for a live object and false for null or destroyed ones, so the destroyed-object semantics stay the same. I'm not switching to "!= null" or "is null". "is null" would skip Unity's overloaded check and change behaviour for destroyed objects, and "!= null" would be a wider change than this cleanup calls for. One thing I still need to confirm is that poweredObject's type derives from UnityEngine.Object, or otherwise has an implicit bool conversion. Without the cast, the mixed "bool && object" expressions only compile through that conversion. GetComponent returns a Component, so that one is fine.

I'm leaving everything else alone on purpose: the queue indices (0 for the plug, i + 1 for follow points, Count + 1 for the turret), the durations, the 50 zoom override, the 0.5 hold added to the total, the order of the checks in the conditions, and the _powerPulled guard. These are local renames and a cast removal inside one file, so no callers change.

On edge cases, with zero follow points the loop doesn't run and sequenceTime is 0.2 + 0.5 = 0.7, so the division never sees zero. That holds before and after the change. If poweredObject has been destroyed, the condition is still false and no sequence is queued. In DelayedDisablePower, a Rigidbody removed mid-wait still ends the loop just as it does now.

A test should pin down that behaviour is unchanged. With three follow points, the sequence time should come to 1.3 s, and a 2.6 s clip should get a pitch shift of 2. The focuser should receive the plug at index 0, the follow points at 1 through Count, and the turret at Count + 1, with the same durations and zoom values. A destroyed or missing poweredObject should produce no camera sequence and no brain-power cut, and releasing the plug while it resists should still cancel the pull.